Paging through an album's media files in the player overview goes wrong when some files are disabled. The next page is requested from too early an offset, so files get fetched again or pages drift. Paging should continue right after everything already fetched from the album.

The next-page offset, `Index`, is currently taken from `NotDisabledFiles.Value.Count`, which counts only the files still shown. The service, though, pages over all of the album's files, so any disabled file makes the offset fall short by that many. The next request then starts inside a range already fetched and returns duplicates. If enough files are disabled, it can keep asking for the same window. Basing `Index` on `AllMediaFiles.Count`, the full set fetched so far, makes the offset match what the server has already handed out, whatever gets filtered afterward. I'll also reword the summary comment from "shown" to "fetched" so it says the same thing.

This rests on `AllMediaFiles` gathering every page without filtering or dropping duplicates. That still needs a check. A test should load an album where some files in the first page are disabled and assert that the second request's index equals the number of files fetched, not the number visible.